The shared engine-test base class has no way to get a thrown paint ball for a given colour. New player tests need one, to check that a ball breaks on anything except the player. New level tests need one too, to check that the book takes paint of the next pedestal. Each test should get a thrown ball in one line rather than repeating the steps.

The base test class already has an Absorb helper. It presses the player's use button, waits for changeTime plus 0.1, and sends OnCollisionExit from the colour source. Tests can take on a colour this way, but nothing takes the next step of extracting the paint and handing back the object that gets thrown. Both the book test and a paint-ball test need that object so they can collide it with something. I'll add a protected static helper next to Absorb. It calls Absorb, presses removeButtonAxis, waits changeTime, and returns the ExtractedPaint.

I look the ball up with FindObjectsOfType and take Last, which needs System.Linq. Keeping a reference from the player would mean reaching into game code, so I'd rather not. One risk is that if earlier balls still exist, Last may not be the newest, since the order FindObjectsOfType returns is probably not guaranteed. For the tests planned here that should do. The paint-ball test should check that a ball survives a collision with the player and is destroyed after hitting a wall.